Under Mono, rows typed into the loop and current-supply editor grids from the keyboard (finishing a row with Tab or Return) are not saved reliably. They stay pending or come back as blank rows. Removing a selected loop row with "-" should also apply cleanly. Edits made in the grid should reach the document exactly as the grid shows them.

Right now loopData() and dataTable() just cast the grid's DataSource to a DataTable and return it. Under Mono, a row typed from the keyboard can still be pending in the grid's binding and not yet in the table. It can also leave a blank row behind. So apply either loses the new row or gets an empty one. The supply reader then casts row["name"] to string and fails on the blank row. I'll add a helper to the shared editor base class. It calls EndEdit, clones the schema of the bound table, and copies each non-new grid row cell by cell through DataPropertyName, using DBNull where a cell value is null. That reads exactly what the user sees rather than trusting the binding. The supply loader also skips any row whose name isn't a string, as a guard.

The "-" handler currently removes rows through the grid. Removing them from the bound table instead keeps the grid and table in step. A test should select row 0, click "-", apply, and check that one loop entry is gone while the others remain in the document text.